The sale save code in DressSaleSaveData uses a cryptic local name, `gr`, for the GameRecordStateModel instance in both Save and Load. This makes the persistence path harder to read. The local should get a descriptive name, and behaviour must stay exactly the same.

In Save and Load, DressSaleSaveData fetches GameRecordStateModel through TallenorRoot.GetInstance and stores it in a local called `gr`. It then calls SetData or GetString with SALE_SAVE_KEY. The name tells a reader nothing. The same cleanup is going on across the sale and dressup code, and DressSaleData's save method has the same `gr` local, so I'll rename it to `recordModel` in both places to keep them consistent.

This is only a local rename inside two static methods. The key, the JSON serialisation via JsonMapper and the fallback handling in Load all stay as they are. Nothing outside these methods can see the local, so no callers need to change. I'll keep the `var` declaration here rather than switching to the explicit type DressSaleData uses, since that would be unrelated churn. No new test is needed. Existing save/load round-trip behaviour should simply keep passing.